The select box tests seed five disease rows into ZS_JBZDZD with a random block of JBID00 values and codes T1..T5, building the insert by string concatenation. These rows are never removed. After a crashed or interrupted run they stay behind, and the short T-codes could collide with real or other test data. The tests should own rows that are clearly theirs, clear out any leftovers before each run and clean up afterwards. Like the other test files, they should pass values as bound parameters rather than splice them into SQL.

Today the constructor picks a random baseId and inserts five rows with JBID00 from baseId+1 to baseId+5, ICD900 set to 'T1' through 'T5', and names and pinyin codes concatenated into the SQL text. The setting's WhereClause narrows the pick box to "JBID00 between" those two ids. Nothing deletes the rows. Each run leaves five more rows in ZS_JBZDZD. ICD codes like 'T2' are short enough that another fixture, or possibly real data, could reuse them, and an assertion on RETURNID would then be checking something ambiguous.

I want the test rows to be identifiable by their content, not by a random id range that no later run can find again. So I'll code them SBX1..SBX5. The class then implements IDisposable, and Dispose deletes rows where ICD900 is like 'SBX_'. The underscore matches exactly one character, so SBX1–SBX5 are covered and nothing with a longer code is touched. I'll also call Dispose at the start of the constructor, so rows left by an aborted earlier run are cleared before inserting. Otherwise the pick box would show duplicates.

The WhereClause is SQL text handed to the select box, so it can't carry bind parameters. That is why it switches to naming the code prefix, "ICD900 like 'SBX_'", rather than the random id range. The rows come only from this fixture, so the filter selects exactly the seeded five. OrderClause stays "JBID00 desc", and since ids are still baseId+i+1 the ordering is unchanged. I'll document this on the class, because otherwise it's not obvious why the filter names codes instead of ids. The inserts themselves move to OracleParameter binding (:ID, :ICD, :MC, :PY), the same way the handler and screen tests are moving. That needs a using for System.Data.OracleClient.

The pick-and-return test has to expect "SBX2" as RETURNID instead of "T2". Its other assertions stay as they are: name 乙, pinyin XYZW, one change event. One risk: xUnit builds a new class instance per test, so tests running in parallel in this class could have one test's Dispose delete rows another is using. Tests within a single class run sequentially by default, though, so that should be fine. It's worth a quick look whether any other class seeds SBX codes.